In MemoryBank, several local variable names say the opposite of what the code does, which makes the logic hard to trust at a glance. Both GetLeastTrustedCharacter methods keep their running minimum in variables named for the most trusted character. FindLastWitnessOf tracks a witness, yet its variable is named for a location. A reader who skims these methods could easily think they have a bug or misread what they return. The names should match what each method computes, and nothing the methods do or return should change.

GetLeastTrustedCharacter and GetLeastTrustedCharacterInRoom both start a tracker at float.PositiveInfinity, go through the bank, and keep any living character whose Trust is strictly lower than the current tracker. That is a minimum search, and it is correct. The problem is the names: the tracker is called mostTrust and the candidate mostTrusted. The names were probably carried over from GetMostTrustedCharacter. FindLastWitnessOf goes through the static banks for owners who are alive and who are not the character being looked up. It keeps the owner whose memory of that character has the latest lastSeen. The result is a CharacterData witness, but the variable holding it is called lastKnownLocation.

I'm only going to rename these locals: leastTrusted and leastTrust in the two least-trusted methods, and lastWitness in FindLastWitnessOf. I considered doing more. The two least-trusted methods handle aliveness differently: one checks kv.Value.isAlive and the other checks kv.Value.Character.isAlive. FindLastWitnessOf also ends with a null check that returns the variable or null, which is redundant. Merging the methods or simplifying that tail would change structure, and I want this change to be obviously behaviour-neutral. The strict less-than comparisons, the PositiveInfinity start value, and the alive filters all stay as they are. Ties keep resolving to the first entry found, and an empty or all-dead bank still returns null.

In CharacterData the same kind of cleanup is worth doing. The dialogue code reuses one variable, lowestTrust, for both the least-trusted and the most-trusted answers, and that should become two well-named variables. A few loop variables there are misleading too: tempVar in the room shuffle, followMe in the follower count, and player for profiles that are explicitly not the player. None of these renames changes any logic.

Because only local names change, existing callers such as the "Who do you think is the killer?" line keep working. A test should pin down behaviour that must not move. It should check that GetLeastTrustedCharacter returns the living character with the lowest Trust and skips dead ones, that the in-room variant limits results to the owner's Room, and that FindLastWitnessOf returns the living non-subject owner with the latest lastSeen, or null when there is none.